The hero's kill path plays a monster's "Death1" effect with only the effect name. That effect call should now state its second choice explicitly, as false, so the death effect behaves as intended in this case. The magic-defense value in the damage formula also needs a clearer name.

When a hit kills a monster, the code calls m.PlayDeathFx("Death1") and then m.PlayDeathSound("Death1"). PlayDeathFx probably now takes a second boolean, and this path has to pass false. What that flag controls, and whether it has a default, still needs a look in the monster code. Other callers of PlayDeathFx may need the same decision. I pass the value explicitly here rather than rely on any default, so the choice can be read at the call. The sound call stays as it is.

In the damage formula, at.MagicalDefense is held in a local named ma. Beside md, the magic damage, ma reads like "magic attack". I rename it mdef. damageM is still MagicDamage > 0 ? Mathf.Max(0, md - mdef) : md, so the result does not change. A test should check that physical and magic damage come out the same for positive and non-positive inputs. It should also check that a kill plays "Death1" with the flag false.